With three lanes, when a second double tile finds no free pair and falls back onto the first double's columns, both doubles free those columns when they end. The free list then holds duplicates, and a long tile and the next tile can land in the same column. Columns must never be offered twice.

In SongParser's release loop, a tile whose row plus length is below nowrow hands its cells back to emptyPosList. A Normal or Long tile returns col. A double returns col and col + 2. A big returns col and col + 1. The comment there says double tiles hold col and col + 2 and big tiles col and col + 1, so both cells go back to the free list. With three lanes, two overlapping doubles both hold 0 and 2. Each one adds them back, so 0 and 2 appear twice. A later long tile can take one copy, and the next tile can draw the second copy of that same column.

The smallest fix is to add a column only if emptyPosList does not already contain it. This applies to every case in the switch. It is simpler than tracking shared ownership, and the free list is tiny, so Contains costs nothing.

The test should build the shape that triggers this: two doubles at row 0 with length 2, a Normal at 3, a Long at 4, and a Normal at 5, with three columns. It should seed UnityEngine.Random, call GetTilePosList many times, and assert that the long tile and the tile after it never share a column.